ReadObjectsAsBytes rebuilds any object type named in the stored bytes. It should read back only atomic values (string, int, decimal, double, bool, DateTime and the like) and arrays of them. Bytes naming any other type should be refused with UnsupportedObjectTypeException, so callers know exactly what this helper accepts.

ReadObjectsAsBytes builds a plain BinaryFormatter, decodes the base64 "data" attribute and deserialises it. With no binder set, the formatter resolves and instantiates whatever type the stream names. The doc comment also promises "untyped un-xml serializable objects" in general. I want to narrow both to atomic values. As I understand the formatter, it reads primitives, strings, DateTime, decimal and arrays of them without consulting a SerializationBinder. It only asks the binder for other types. A private binder whose BindToType always throws UnsupportedObjectTypeException(typeName) therefore covers everything that isn't atomic. It needs no whitelist to keep up to date. I assign it to formatter.Binder inside ReadObjectsAsBytes only.

WriteObjectsAsBytes stays as it is, so writing any type still works and only reading back is restricted. The doc comment has to say that other types are refused. The existing round-trip tests should keep passing if they use atomic values only, and they need a look. A new test should write a mix of "str" and a Version, then expect UnsupportedObjectTypeException on read. That pins down that one unsupported element rejects the whole list.